The wait-for-start state names its per-frame A-button reading `currentPressingButtonA`. Beside the `mButtonAIsHeld` field it is awkward and hard to read. The local should get a clear name that matches the field's wording, with no change in how the level starts.

In `Update`, the state reads whether A is in the input buffer through `IsAnyInBuffer(GameInputs.A)` and stores the result in `currentPressingButtonA`. It starts the level only on a rising edge, meaning the button was not held last frame and is down now. It then saves the current reading into `mButtonAIsHeld` for the next frame. The logic is fine. The name is clumsy, and "current pressing" beside "is held" makes the edge check harder to scan. Renaming the local to `buttonAIsDown` pairs it with `mButtonAIsHeld`, so the condition reads as "not held and down".

This is a pure rename of a local across its three uses: the read, the condition, and the store into the field. Behaviour must stay identical. The task in the world-layer code gets the same kind of naming cleanup. A test, if any, should pin that holding A from before entry does not start the level, and that a fresh press does.